The two thread-proxy callbacks in the ESB logistics view model, the one that loads the shipping-way list and the one that handles the result of submitting orders, name their only parameter `obj`. That name says nothing about what the value is. Anyone reading the error handling, the empty-account check, the re-login resubmission or the remove-submitted prompt has to look up the type to see it is the callback result. Please rename the parameter in both callbacks to something descriptive so the handlers read clearly. Behaviour must not change at all: same messages, same branches, same resubmission and removal flow.

Right now `GetLogisticsWayCallback` and `SubmitedCallback` each take a `ThreadProxyCallbackResult` named `obj`. Everything the callbacks read comes from that value. They check `HasError` and the error's message, for example the `Contains("201803220000")` match that shows the empty-account prompt. They test whether the error is an `UnlicensedException`, resubmit the batch from `Tag` as `ESBOrder[]`, and cast `Result` to a list of `ESBPostType` or to `bool`. With a generic name, each of these reads looks like it is poking at an untyped object instead of the outcome of the background call.

I'll rename the parameter to `result` in both methods and update every use inside them. I'm keeping the change this narrow on purpose. I could also rename `SubmitedCallback` or tidy the redundant `return` in the error branch. I could fix the indentation around the `PostTypeList` assignment, or tighten the `Contains` match that the existing comment points out. Renaming `SubmitedCallback` changes a member name that other code may use, and tightening the `Contains` match changes behaviour. That goes beyond a readability pass, so I'm leaving them for separate work.

One thing to watch: the name `result` gives expressions like `result.Result`, which read a little repetitively. I think that's acceptable, because it makes clear that `Result` is the payload inside the callback result. Since the parameter is local to each method, nothing outside needs to change. The `ThreadProxy.Execute` call passes the callbacks as method groups, so parameter names don't matter there.

No new test is really needed, because the rename must compile to the same behaviour. What existing checks, or a quick manual pass, should confirm is this. On an error whose message contains the code, the empty-account prompt still appears. Other errors still show their own message. On success, `PostTypeList` is filled and `MappingShippingWay` runs. In the submit callback, an `UnlicensedException` still offers re-login and resends the same batch. A true result still offers removal of the submitted rows.